The response-validation method in the BL layer tracks whether the response's respCode converted to zero in a local flag called isValid1. The name says nothing, and next to isValid it reads like a second copy of the same check. Anyone tracing why a transaction status response is accepted or rejected has to hunt down where that flag is set before the conditions make sense. The flag should carry a name that says what it records, with the method's behaviour left exactly as it is.

Today the method keeps two booleans. isValid starts true and is cleared by the various failure paths. isValid1 starts false and is set only in one place, after Convert.ToInt32(clsRespTag.r_respCode) equals 0. A null respCode converts to 0 and counts, and non-numeric text throws into the catch. That second flag then gates the TxnStatusReqList check, the errCode block that runs whenever respCode was zero, the TxnList errCode check, and the final step that forces isValid to false unless both flags hold. Because it only ever means "respCode converted to zero", I'm renaming it isRespCodeZero. I'm not folding it into isValid, because the existing comments point out that the errCode block runs on the zero flag alone, even after isValid has gone false, and that isValid can be true without respCode being zero. Merging the two would change behaviour.

Every use has to move together: the declaration, the single assignment, the three conditions and the final combined check. The comment next to the assignment also names the flag and needs the new name. I'm leaving the conversion, its null-to-zero quirk, the throw-to-catch path and the order of the checks untouched, since the aim is readability only. The same pass also renames other unclear locals elsewhere, such as httpClientHandler1, rturl and m, under the same no-behaviour-change rule.

Tests should pin down the current outcomes: a response with respCode 0 and clean errCodes validates, a non-zero respCode fails, a missing respCode still passes the respCode check, and a non-numeric respCode returns false.